In the Silverlight deployment step, a local variable holding the SilverlightWrapper is named with a leading capital, as "Silverlight". That reads like a type or property rather than a local, and it breaks the camelCase convention for locals used elsewhere. It should be renamed so the code is easier to read and consistent with the rest of the codebase, with no change in behaviour.

Inside the Silverlight region, the code builds a SilverlightWrapper either from LocalDataSilverlight or from the parsed Version and CacheFolder, and stores it in a local named Silverlight. It then sets the connection string and machine key. It optionally enables the CDN when UseSilverlightCDN is set and the reverse-proxy SSL when UseSSLReverseProxy is set. Finally it copies FolderName into SilverlightPath. The capitalised local is easy to confuse with the SilverlightWrapper type and with members like SilverlightPath or UseSilverlightCDN. It also goes against the lowercase local naming used nearby, such as version and log.

I'll rename the local to silverlight and update every use within its scope: the declaration, the SetConnectionString, SetMachineKey, EnableCDN and SetClientSSLForReverseProxy calls, and the FolderName argument to FileHandling.CopyFilesAndDirectorysInDirectory. The log messages stay unchanged. I should also check that no other local, parameter or field in the enclosing method is already called silverlight, because a clash would fail to compile or change which member is referenced. The variable is declared inside this block, so nothing outside it needs touching. This is a pure rename, so there is no new behaviour to test. A successful build and the existing deployment path producing the same output is enough confirmation.